The Unix epoch (1970-01-01 UTC) that export timestamps are measured from is written out twice: once when a binary export is stamped and again when a stored timestamp is turned back into text. One shared definition should serve both, so writing and reading a timestamp always use the same reference point.

XTimeToString builds a new UTC DateTime for 1970-01-01 on every call, adds the stored seconds, and formats the result with "yyyy-MM-dd HH:mm:ss" under the invariant culture. In another file, stampBinaryExport builds the same DateTime by hand, subtracts it from DateTime.UtcNow, and casts the seconds to UInt32 for db.lifeCycleLastBinExport. Both depend on the same epoch and the same DateTimeKind.Utc. Nothing ties the two copies together, so an edit to one could silently make stored and shown times disagree.

I'll add a static readonly X_TIME_EPOCH to this class, with a comment saying what it means, and use it in both places. Since stampBinaryExport can refer to it by its bare name, it probably lives in another part of the same partial class, so a shared field is simpler than a helper in a separate class. A static readonly DateTime keeps the Utc kind and is created once, so behaviour stays the same. A test should confirm that XTimeToString(0) gives "1970-01-01 00:00:00" and that a freshly stamped value formats back to roughly the current UTC time.